In the game's startup script, the enemy and the "GUI Health" bar are created separately and never linked. Health changes and heal commands typed at the prompt should reach the bar the enemy owns. The player's position should also use the engine's own vector type rather than System.Numerics.

Right now the script builds a `HealthBarScript` on a "GUI Health" object and keeps it in `healthBar`. It never gives it to the `EnemyBehaviorScript` on the enemy. So `enemyBehavior.healthBarScript` is probably left null, or at least does not point at the bar the rest of the script uses. Whatever the enemy does to health, such as draining or healing, never reaches that bar. The simplest fix is a chained assignment: create the bar once and store it in both `enemyBehavior.healthBarScript` and `healthBar`, so both refer to the same instance. Separately, `player.transform.position` is set from a `System.Numerics.Vector3`. The field is probably a `UnityEngine.Vector3`, so a target-typed `new(3, 0, 4)` lets the compiler choose the right type and keeps the same coordinates.

The heal test in `GameTests` also needs a look. With the bar wired up, its input changes from starting with a blank line to starting with "heal". It still expects health=198 at t=1 and health=197 two lines later. The drain test's output (197 at t=1, down to -8 at t=104) should still match and is worth rerunning.